The app's bootstrap never registers its services or navigation views with the container. Menu clicks navigate by the name "UC" plus the menu type, and the startup check and sync-success pages are reached by navigation too. With nothing registered, these targets cannot be resolved, so the startup check, transfer list, use guide and settings pages never appear. Every one of them should open.

The application class builds a Unity container extension and hands the container to MainContext, then goes on to OnInitialized. Nothing between those steps registers types, and since this is a Prism application it probably needs a RegisterTypes override anyway. The fix is that override. It calls RegisterServices first, so views can resolve their dependencies, then the existing grouped helpers for the files, transmission and update views. After that it registers the remaining views. UCCheckView and StartSyncDiskSuccessful keep their default names. UCTransferList, UCUseGuide and UCSetting are registered under "UC" + MenuType.TransmissionHomepage, LanviRia and ModuleSet, because that is the string the menu builds when it navigates. I still need to confirm that those helper methods exist and cover every view the menu can reach.

The enum now makes Setting an alias of ModuleSet, so the name the value turns into is ambiguous. Navigation and registration have to build the key from the same value so the two strings match. A test should navigate each menu type and check that the expected view resolves, including the settings entry reached through either name.